Loading a pin file in which a JTAG pin hits a collision corrupts the pending JTAG list: an earlier entry is cleared, or the index drops below zero and the load fails. Loading should leave that list exactly as it was before.

In each of the three load blocks, the else branch after the JTAG warning dialog always runs `JTAG_GPIOs[--JTAGEnabledIndex] = 0`. This is meant to pop the row that was just pushed, so that a load never leaves pending JTAG rows. On the collision path, though, nothing was pushed. The pop then either wipes an earlier pending entry or takes `JTAGEnabledIndex` below zero, and indexing the array with a negative value throws. The existing comment already describes this.

I will make the pop conditional on column 0 of row `j` reading "EnabledAsGPIO". That grid state marks the case where a row was actually pushed, and the dialog handler already relies on the same state. A flag or a clamp on the index would only hide the imbalance, whereas checking the row keeps push and pop paired. All three copies of the block need the same guard, and the comment should say that the collision path neither pushes nor pops.

A test should load a file with a JTAG pin that collides and check two things: `JTAGEnabledIndex` is unchanged and no earlier entries are cleared. It should also load a file with a normal JTAG-as-GPIO pin and check that nothing is left pending.